When a tag read reports an antenna number above 16, the tags table breaks: the per-antenna count lands outside the antenna columns, or the insert fails outright. Reads from any antenna should update the table cleanly, with high antenna numbers counted under antenna 16.

In the string-based insert path, the row has antenna count columns at positions 8 through 24, which covers antennas 0 to 16. Column 25 holds the antenna summary string. Both the new-row branch and the existing-row branch index the count column with 8 plus System.Convert.ToInt32(ant), and the update branch parses ant twice. Any antenna above 16 therefore points at column 25 or past the end. It either overwrites the summary that GetAntString rebuilds, or throws. Nothing bounds the parsed value before it is used as an index.

I want to parse the antenna once into a local antenna number earlier in the method, cap it at 16 there, and index both branches with that value. This keeps the insert and update paths in agreement, and it probably means any maximum-antenna tracking should use the same capped value, which still needs a look. Antenna 0 keeps its own column. A test should insert antenna 20 and check that the count goes to antenna 16 and that the summary string stays intact.